The QI v1.3.2 test case that checks timing of consecutive CHS packets (TD_8_3_5) no longer matches the shared phase, message-type and unit enumerations. Those now use descriptive member names: charge status, configuration, negotiation phase, power-transfer phase, and seconds. The file still refers to the old short names, so the test project does not build. Please bring this test case in line with the new names without changing its behaviour. Negotiation and power-transfer phase detection, packet selection, T_terminate and 60 s timing checks, result text and the coil-adjust status prompt should all work as before.

This test case walks the decoded phases of a capture. It finds the first negotiation phase, looks for a CHS packet in it, and passes the first check if the charge status payload decodes to 0x52. It then takes the last CHS packet in that phase as the reference for T_terminate. Next it finds the following power-transfer phase and locates the previous detection/configuration packet for the 60 s check. It also scans for an SRQ/gp packet whose decoded value is 0x01. Its AddStatusMsgs helper tells the wait loop to keep prompting the user to adjust the coil until a CHS packet arrives. All of this is keyed on enum members: Phase_Type.Negotiation, Phase_Type.Power_Transfer, MsgType.CHS, MsgType.cfg and Units.s.

The shared enumerations are being moved to descriptive member names across the project. The sibling test files show the same move: Ping becomes Ping_Phase, EPT becomes End_Power_Transfer, DSR becomes Data_Stream_Response, and a Power_Transfer_Phase spelling becomes Power_transfer_Phase. Once the definitions change, every reference here to an old name is a compile error. So the fix for this file is mechanical. Negotiation becomes Negotiation_phase. Power_Transfer becomes Power_transfer_Phase. CHS becomes Charge_Status and cfg becomes Configuration. Units.s becomes Units.SECONDS in both FormatTime calls.

I could instead keep the old short names as aliases in the enums so this file compiles untouched. I am choosing not to. Duplicate enum values make ToString and logging ambiguous, and they keep two vocabularies alive. Migrating the other test files only to leave this one on aliases would be inconsistent. Updating the call sites keeps a single set of names everywhere.

The real risk is a silent change in behaviour if a renamed member does not carry the same underlying value. That matters most where a value is cast to a byte, as the DSR packet builder elsewhere does, and where decoded msgType values are compared against the enum, as the FindAll over qIPhaseControl.qIMsgs does here. That depends on the enum definitions, which I still need to check: Charge_Status must equal the old CHS value and Configuration the old cfg value. The phase members must also map to what the phase classifier assigns. I am leaving alone the user-facing strings that still say "CHS", "SRQ/gp" and "Charge status", as well as MsgCategory.Detection_Configuration and the MsgDecodedEnum members. The 0x52 and 0x01 payload checks are not enum-based and stay as they are.

Other files need the same treatment, and some are already being updated. The ILL_002 sibling needs it for its comment and its phase lookups, and the v1.3.3 power-transfer tests for EPT and DSR. Any remaining references to the old members elsewhere in the solution will show up as build errors. Phase_Type.Configuartion is misspelled in a sibling file. It is out of scope unless the enum rename touches it too, and that is worth a look.

For verification, the project must first build. Beyond that, running this test case against an existing capture should give the same PASS/FAIL results and the same descriptions. The time formatting in seconds in particular should be unchanged, which shows Units.SECONDS formats like Units.s did. The negotiation and power-transfer phases should still be found, the last Charge_Status packet should still anchor T_terminate, and the status wait should still react to a charge status packet arriving.